When a previously saved day is re-fetched to fill in missing documents and nothing new comes back, the upload task still rewrites that day's file. It also counts the day as saved and reports it that way. Unchanged days should be left alone and not reported as saved, so the results reflect real progress.

In the loop over days to process, the code builds the checks list, calls store.WriteDay with DayJson every time, then bumps done, DaysSaved and ChecksCount, and records unreadable documents and incomplete days. For a day that already exists (old is not null), a retry that finds no new checks and still has the same unread documents produces the same content. Yet the file is rewritten and DaysSaved grows, so the summary looks like progress when there was none. I want to skip the write in exactly that case: old != null, newChecks == 0, and unread.Count equal to the count from Numbers(old["unread"]).

done and the unread and incomplete bookkeeping should still update before the skip. DaysLeft and the incomplete-day list then stay correct, and the day is still reported as incomplete. Comparing counts rather than the sets themselves is probably enough, since a retry shouldn't add unread numbers. Days fetched for the first time always get written.

Tests should check three things. A retry that changes nothing leaves the file untouched and DaysSaved unchanged. A retry that adds checks writes the file and raises ChecksCount. A retry that reduces the unread count writes the file.